When a multi-turn finish is requested before the going phase begins, the effect should finish as soon as going starts. Today the deferred request waits on the draw loop to retry it every frame. That makes its timing depend on drawing, and a pending finish may be delayed.

Right now multiTurnFinish sets doFinish, and according to its doc comment, a request made before MULTI_GOING is kept there and retried by the draw loop every frame until going begins. The start coroutine animates the rise, sets MULTI_START_FINISHED and calls multiTurnGoing. multiTurnGoing sets up the block multiply, creates goingParticles and calls startDraw, but it never looks at doFinish itself. So the pending finish only gets acted on from the draw loop.

I'd rather have multiTurnGoing check doFinish at its end, after startDraw, and call multiTurnFinish directly. That way the finish happens at the moment going is ready, not on some later frame. Calling it after the particles and draw are set up matters, because the finish logic probably expects those to exist. multiTurnFinish sets doFinish to true again, so re-entering is harmless on that flag. I still need to check that the rest of multiTurnFinish really proceeds once the state is going rather than deferring again, and whether the draw loop's retry should now be dropped so the finish doesn't run twice. Both doc comments also need updating. A test should request a finish during the start rise and assert that it completes on the same call that enters going.